The helper (MoreOutput) upgrade card's value text does not reliably match its level. After a reload or an upgrade, the displayed speed can be stale. The value should be 0.4 per level, for example 0.80 at Lv2 and 4.00 at Lv10. It should reach its cap at Lv11 (4.40), where the card shows "Full" and further clicks spend no coins.

When the card initialises, `PropUpgradeCrad` reads `level` from PlayerPrefs and computes `upgradePrice` from it, but it never derives `moveSpeed` from the saved level. The upgrade click handler writes `ValueText` straight from `moveSpeed` without recomputing it. So the value shown depends on whatever `moveSpeed` happened to hold, not on the level the player owns. I'll compute it as `Mathf.Clamp(0.4f * level, 0.4f, MaxMoveSpeed)` in both places. Deriving it from `level` each time, rather than adding a step on each purchase, keeps load and upgrade consistent and can't drift. The step of 0.4 is picked so that level 11 lands exactly on `MaxMoveSpeed`, probably 4.4, and the clamp guards against going past it.

In the tests, I'll extend the existing level-2 purchase check to also assert "0.80". A new test starts at level 10 with 1000 coins and checks "4.00". It clicks once and expects Lv11, "4.40" and "Full". A second click must leave `totalCoin` unchanged and keep `moreoutputLevel` at 11. That pins both the cap and the no-more-purchase behaviour.